The certification editor on the company profile still builds its add, update and delete success messages with an older call style: entity-type and operation enums plus localisation-taxonomy constants. News editing builds its messages with a resource key, a display name and a create/update/delete action. The certification messages should follow that same convention, keyed on "Community.Directory.Certification" and named "Certification". That way the two editors produce consistent confirmations and the certification controller keeps working with the shared success-message helper.

Today the certification controller calls BuildEntitiesSuccessMessages in three places: after a new certification is added, after an existing one is updated, and after the selected ones are removed. Each call passes EntityType.Entity, the AppLocalizeTaxonomy.CommunityDirectoryCertification_Name and _EntityName constants, and an OperationType of Added, Updated or Deleted. The news controller is moving from ModificationType to the library's SuccessMessageActionType (Create, Update, Delete), alongside a key string and display name. So the shared helper is probably settling on that three-argument form, and the certification controller is left using a different one.

I'll switch all three certification calls to pass "Community.Directory.Certification", "Certification" and SuccessMessageActionType.Create, Update or Delete, matching the news pattern exactly. I could keep the taxonomy constants and only swap the enum. But the news side passes literal key and name strings, and mixing styles is what I'm trying to end. I'll use the fully qualified Fenlalio.CommonLibrary.MvcLib.SuccessMessageActionType rather than adding a using. That keeps the edit local and avoids any name clash with the existing enums in this file. MessageType.Success stays as it is here. The news file uses MessageType.SUCCESS, which is probably a different MessageType, and I won't touch that.

I'm not changing behaviour around the messages. The add path still creates the certifications list when a profile has none before the first add. Update still replaces the matching item by id. The delete message is still added after the removal loop. Whether the AppLocalizeTaxonomy certification constants are still used elsewhere needs a look before anyone removes them. A test should check that each of the three actions produces the success message the helper builds for the certification key and action, the same way news messages come out.